The SPAN extractor always writes its CSV into a folder hard-coded as C:\Reconss\CSV_FILES. On any machine without that exact drive and path, generation fails. The output should go to the CSV folder the deployment configures, which is also the folder the page lists and links for download.

Right now the button handler runs the Oracle command and builds the output filename by gluing a literal "C:\\Reconss\\CSV_FILES\\" onto "SPAN_", the file type, the date, the financial-flag text and ".csv". Only a Windows box laid out exactly like that can run it. The tests expect the file to land in a var/csv folder under the site root, and to show up in the listing and the download link. The folder has to come from configuration, not from a constant. The page probably already reads an app setting for the folder it lists. I'll read ConfigurationSettings.AppSettings["CSV_F"] and join it with the name using Path.Combine, so a trailing separator in the setting doesn't break the path.

The filename pattern itself stays as it is, so the test's SPAN_ACQ_240310_Financial.csv should still match. I still need to check that System.IO is imported for Path, that CSV_F is defined in the web config, and that the listing and the link use that same key. A test should pin down that posting the date, flag and type writes the file into the configured folder with the header and the expected rows, and that it then appears in ddlFiles2.